In TexasPokerSystem, the variable that holds the opened Panel_LoseMatch is named `wait`. The name suggests a waiting panel, not the lose screen, which misleads anyone reading the match-end branch. Rename it so the name says what it holds, with no change in behaviour.

In the else branch of the match-result handling, the code opens Panel_LoseMatch through GameApp.Gui.OpenUI and stores the result in a local called `wait`. It then relies on the Unity object truth test to skip a missing or destroyed panel before calling SetNoInfo with the table stage, turn number, champion rank, chip awards, golden count and the IsTie == 1 flag. The name `wait` probably comes from a waiting-panel pattern elsewhere, and it hides what the object actually is. Renaming it to `losePanel` makes the branch read for what it does.

This is a rename only. The null/destroyed check, the argument order and the tie comparison all stay exactly as they are. The variable is local, so no other code refers to it. This pass also cleans up similar vague or misspelled names in TxinteractionSystem and TrainingSystem. No new test is needed; at most, check that showing the lose panel still fills in the same info.